Layouts derived from the memory bank base cannot yet report the end of an OWP capabilities read, together with the feature read along the way. They also have no common place to keep the dirty bytes they write to the tag. Subscribers need a consistent notification with the result, the cancelled flag and the first feature. The layouts should share one way of holding and reporting this state.

Today `MemoryBankBase` only signals initialization through `NotifyInitialized`, which calls `OnReadOwpDone` with a fixed success event and no feature. A layout that reads capabilities has no base helper to raise `ReadOwpCapabilitiesDone`, so it would have to build `OwpInitializeEventArgs` itself. Dirty bytes likewise have no shared home. I am adding a protected `DirtyBytes` property and a protected `SendEvent(features, result, cancelled)` that raises `ReadOwpCapabilitiesDone` with the first feature of the list. I prefer this to widening `NotifyInitialized`, because that method is public and its current behaviour should not change. The edge cases are a null or empty feature list, where the feature passed on is null through `?.FirstOrDefault()`, and an event with no subscribers, which `?.Invoke` handles. `DirtyBytes` starts out null until a layout sets it.

I am also renaming the abstract dirty-bit index conversion method. The new name is unclear, but every override in the derived layouts has to follow it, and so does the call site in the dirty-bit path, which still checks `conversionResult.Result` against `ResultValue.OK`. The result enum in another file gains aliases and new values 6 to 9. I probably need to check that no switch over it breaks on the duplicate values. A test should pin down that `SendEvent` passes the result and cancelled flags through unchanged. It should also check that it passes the first feature, or null for a null or empty list.